The job template entity compares its stored tax calculation method id against names (TaxCalculationMethodType, EntityStateType) that do not match what the rest of the entity layer uses. The estimate, invoice, purchase order and timesheet-related entities each use a different spelling for the same tax and entity-state values. Job templates should check no-tax, the exclusive fallback and the unchanged entity state against the same shared definitions as the other entities. This keeps the code building and makes the tax-method checks read and behave the same everywhere.

JobTemplateEntity checks TaxCalculationMethodId against TaxCalculationMethodType.NoTax in three places: after recreating the method object, in HasNoTax, and in GetDefaultTaxRate. In the TaxCalculationMethod setter it falls back to TaxCalculationMethodType.Exclusive when the value is null. In the property-changed handler it compares EntityState against EntityStateType.Unchanged. The sibling entities are being moved from their own variants (TaxCalculationMethodEnum, TaxCalculationMethodEnumeration, EntTaxCalculationMethod, TaxCalculationMethods) onto constants on the TaxCalculationMethod type, such as NoTaxIdNoTax, TaxIdExclusive and TaxIdInclusive. This file needs to follow so that every entity uses one source.

I will reference TaxCalculationMethod.NoTaxIdNoTax and TaxCalculationMethod.TaxIdExclusive directly, and EntityState.Unchanged, rather than adding a local alias or another enum. Adding one would only bring back the same divergence. Both names are also properties on this entity. Inside the class, TaxCalculationMethod.X and EntityState.Unchanged rely on C#'s rule that lets a member name that matches its type's name resolve to the type when accessing static members or enum values. I need the build to confirm that the lookup lands on the type and not on the instance. The numeric ids must also stay equal to what the database column holds, or templates saved earlier would be misread. I still need to check that the constants match the old enum values.

Tests should pin down the following. HasNoTax is true only for the no-tax id. Setting TaxCalculationMethod to null stores the exclusive id. GetDefaultTaxRate returns the system no-tax rate under no-tax even when a preferred rate is passed. CanUpdateTasks is raised when EntityState changes to anything other than Unchanged.